When the temperature turns cold, the player gets periodic "find shelter" warnings. When it becomes mild again, the warnings should stop, but they don't. A warning still arrives after the cold has passed, and the chain can restart itself. A cold spell that ends before the first warning is due should produce no warning at all. While it stays cold, warnings should keep coming at the scene's configured interval, one each time.

Today, when the next hour's temperature is back above the limit, the code resets WarningAlreadyShown and sets currentTemperatureState to Normal. It then calls GameController.Instance.StopCoroutine(SendWarnings()). That call builds a fresh enumerator that was never started, so it stops nothing. The running SendWarnings keeps waiting and still posts its alert, because the alert code runs before the state check at its end. Only after that does it see the state is no longer Low and decline to restart. So a mild spell that begins before the first warning is due still yields one stray warning. And if the cold returns before that pending pass ends, a second chain can start next to the old one.

The fix is to hold the Coroutine handle returned by StartCoroutine in a field. I store it both where the Low state first starts the chain and where SendWarnings restarts itself, so the field always points at the live instance. Then StopCoroutine gets that handle. The coroutine runs on GameController rather than this object, so the stop must go through GameController as well. The comment about how the chain ends needs updating too. The test should pin the timing: cold that turns mild before the 30-second interval gives zero alerts, and staying cold across 70 seconds gives exactly two.